When an account is loaded from configuration, its "allow anonymous" setting is never picked up. The loader asks for a misspelled field name, so the stored value is ignored. Loading should read the correctly named field so the saved setting takes effect.

When cAccount loads an account, it pulls each setting from configuration with getConfigField, keyed by the account's Index. For Allow_Anonym it asks for "alowanonym", with a single l. The neighbouring fields use plain names such as "datadir", "dest" and "pophost". The "allowanonym" field is probably what gets written, so the lookup for "alowanonym" likely finds nothing. Allow_Anonym then gets the fallback "" instead of the stored value, and the setting quietly drops off on every load.

The fix is to request "allowanonym". That is a smaller and safer step than renaming the stored field to match the typo. I still need to check where accounts are saved and confirm that the writer and any schema or default config use "allowanonym". If old data was ever written under "alowanonym", it would stop loading after the fix, so that is worth a quick search too. A test should load an account whose allowanonym field is set and assert that Allow_Anonym carries that value, not an empty string.